When the rival tags in a taller fighter while my fighter stands over theirs, my move list keeps the height advantage instead of flipping it. Airi over Seiten shows Grab at +2. After Claudette comes in, Airi is the shorter fighter, so Grab should read +0 in red. The displayed modifiers are wrong mid-battle.

The height pass over modificadorLabels only guards against repeating the same state. When h > 0 and the label is not already Blue or ForestGreen, it raises the value. When h < 0 and the label is not already Red or Chocolate, it lowers it. Neither branch removes the opposite adjustment first. So a label that is Blue from the earlier advantage gets the disadvantage applied on top of the +1 it already carries. Grab then lands on its book value instead of one below. I mean to undo the opposite colour inside each branch before applying the new one: decrement for Blue or ForestGreen and reset to Black or DarkViolet, and the mirror step for Red or Chocolate. This keeps the orange name-background handling as it is.

The modifier-option switch has a related problem. It rebuilds the text from the book value plus mejoras and drops height and other shown adjustments. I intend to swap the previous option value for the new one in the current text. The test should drive CambiaPersonajeTag on the rival side, then assert Airi's Grab label reads "+0" with ForeColor Red.